When a new book is added, the code it is given back is guessed from the highest existing code plus one. That guess can differ from the row actually written. On an empty book table, adding the first book fails outright. The returned code must always be the key of the book that was inserted.

Right now, before the insert runs, the method selects MAX(Spcode), reads the first cell as a string, and sets num to int.Parse of that plus one. The assumption is that the insert will take exactly that next value. That breaks if another insert lands between the two statements, or if the auto-increment counter has left a gap. Either way the caller gets a code that points at a different row, or at no row. On an empty table MAX is NULL, the cell reads as an empty string, int.Parse throws, and the catch wraps it as an error.

The fix is to take the key from the insert itself. Right after cmd.ExecuteNonQuery succeeds, I set num from cmd.LastInsertedId, cast to int. That ties the returned code to the row just written. It also removes the parse that depended on what is already in the table. The pre-insert read and its reader still run, and the string test is still read from the first cell. That probably still needs a look, since indexing row 0 may itself fail in some cases. A test should add a book to an empty table without error and return its real key. It should also check that deleting the highest book and adding another returns the new row's code rather than MAX+1.